The Android bridge methods in the Weibo wrapper each reach the current Unity activity through locals named `jc` and `jo`. Those names say nothing about what the objects are, so anyone reading or changing a call into the Java side has to work out which one is the `UnityPlayer` class and which is the activity. The same pattern repeats in every bridge method and in the other Weibo wrapper file. The variables should have names that state what they hold, used the same way everywhere. Nothing the app does should change: the same Java methods are called with the same arguments.

Every Android-facing method in this wrapper does the same three steps. It builds an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer" and reads the static `currentActivity` from it as an `AndroidJavaObject`. Then it calls a Java method on that object by name. The methods are the initialisation that passes `APP_KEY_ANDROID`, `REDIRECT_URL`, `App_SECRET_ANDROID` and `App_Scope`, plus `AuthorizeWeiboForAndroid`, `GetUserWeiboForAndroid`, `GetFriendsWeiboForAndroid`, `AuthOutWeiboForAndroid`, and the installed-check method that sets `onCheckInstalledWeibo` before calling `IsInstalledWeiBo`. In each one the class is held in `jc` and the activity in `jo`, so the body reads like a string of abbreviations.

The problem is only readability. The comment above the first block already warns that each call looks up the activity afresh and that a missing Java method throws at runtime. When one of these calls fails, the first thing to check is which object received which call. `jo.Call("OnAuthIn")` hides that the receiver is the activity. `curActivity.Call("OnAuthIn")` makes it obvious. Likewise `playerClass` tells the reader that the other local is the `UnityPlayer` class, not some Weibo SDK class.

A helper that returns the current activity would remove the repetition, and the code suggests one. I am not doing that here. That would change structure and shared behaviour. The comment also describes the current per-call lookup, and I want to keep that exactly as it is. A plain rename of locals within each method can't change what runs. It keeps each method self-contained and keeps the review trivial. The helper can be a separate decision later.

There are few edge cases, but I need to be careful. The rename must cover every use in each method, or the code won't compile, since each method declares its own locals. The Java method names ("InitSinaWeibo", "OnAuthIn", "OnRequestUsers", "OnRequestFriends", "OnAuthOut", "IsInstalledWeiBo") and the argument order to the init call must stay byte-for-byte the same. Those strings are the contract with the Android side, and a typo would only show up at runtime. The `Debug.Log` lines and the `onCheckInstalledWeibo=cb` assignment stay put. The comment after the installed check says only the exact string "1" counts as installed, and that result handling is not touched.

The other Weibo wrapper class, in its `OnRequestFriendsByToken` path, uses the same `jc`/`jo` pair. It should get the same `playerClass`/`curActivity` names so the two files read alike. There it calls "OnRequestFriendsByToken" with `appKey`, `UserID` and `Token`, and those must stay unchanged too. Any other `jc`/`jo` uses elsewhere in the project probably deserve the same treatment, but that still needs a look before I claim consistency.

There is little for a test to catch here beyond the build itself. The project must compile for the Android target, since these paths sit behind Android-specific code. On a device, a smoke run of init, authorize, fetch user, fetch friends, sign-out and the installed check should behave as before. If there is any test that records the Java method names and arguments sent through the bridge, it should still see the identical strings and argument order.